The log-table test for the start row checks only the T-SQL text. That text now ends in a semicolon, so the check fails. It also does not prove that the INSERT and its SELECT SCOPE_IDENTITY() reach SQL Server as one command. If they do not, the id read back is not the start row's. The test should pin both.

Today the test takes the last request whose CronoSql mentions [logtests] and compares TSql(start) with the INSERT into [logtests].[Log] followed by SELECT SCOPE_IDENTITY(). That expected text has no trailing semicolon, and the transpiled output now probably ends with one, so the expected string needs it. The bigger gap is that a text match says nothing about how the SQL is sent. SCOPE_IDENTITY() only returns the start row's id if it runs in the same scope as the INSERT. If transpiling ever split the pair into two statements, or the request sent something other than the transpiled text, the logged id would quietly go wrong.

I want the test to fail in exactly that case. So it asserts that start.CronoSql.Transpile() yields a single statement and that this statement equals start.SQL, the command that goes to the connection. Then it checks the text with the semicolon. A short comment explains the shared scope. The later part, where DbLogId is set to 7, stays as it is.